The shared file store lives in the same folder as memo attachment folders and profile pictures. The nightly memo cleanup deletes old folders there, so it can wipe users' stored files and profile pictures. File-store requests can also reach memo attachments and profile pictures by path. The shared file store should be kept apart from memos and pictures, so that cleanup never touches it and its requests never see them. Profile pictures should also survive cleanup.

Today the file-store requests (TC, TA, TB, TD, TE, WA) resolve paths under ServerInfo.FileStorageFolder. That folder also holds memo attachments in per-memo M-… folders, written by BH, and profile pictures under Profile, written by CB. MemoDel clears old folders from FileStorageFolder, and it has no way to tell a memo folder from a user's store folder or from Profile. The path checks already refuse the store root itself and anything that climbs out of it ("", ".", "자료\..", "..\밖.bin"). Even so, "Profile\file-a.jpg" or "M-file\빈.txt" are ordinary paths inside the same root, so the store can read them. Filtering those names inside the store handlers or inside MemoDel would be fragile. Giving the file store its own root, ServerInfo.FileStorageFolder1, removes the overlap for both problems.

Profile pictures need a home of their own too. I move them to Profile under the program's directory, where MemoDel does not clean, and ProcessProfileImage and its session test follow. The file test has to confirm three things: an upload lands under the new root, and after CB and BH have run, TB on the picture and on the attachment answers TB0 and TC on the memo folder answers TC0. A midnight test should back-date every folder and run MemoDel. Afterwards an old memo folder must be gone, while the picture and a stored file must still be readable.